The JSON-text wrapper models treat two values as equal when their JSON differs only in letter case, but their hash codes are case-sensitive. Equal objects can therefore hash differently and misbehave in dictionaries and sets. Case-different JSON is also different data. Equality should be case-sensitive and agree with the hash.

Right now Equals compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers that Equals accepts can land in different hash buckets. One fix would be to make the hash case-insensitive instead. I don't want that, because JSON string values and keys are case-sensitive, so "A" and "a" in an identifier really are different payloads. The better fix is to switch the comparison to StringComparison.Ordinal and leave the hash alone.

Nothing else about equality changes. A null input still returns false. Whitespace, indentation and member order still count. A plain QueryInfo still matches only if its indented serialization equals the stored text. The comment above the comparison has to drop the "ignoring case" wording. The other wrapper models get the same switch, and their comments about the hash mismatch can go. Tests should check three things. Two wrappers whose text differs only in case compare unequal. Identical text compares equal and gives the same hash. A QueryInfo whose serialization matches exactly still compares equal.